When a waitlist entry is saved, its products lose their per-day prices. After a save and reload, the unit, single, extra-adult and child 1–3 per-day prices all read as 0, for both the accommodation products and the other products. Staff have to re-enter them, and quotes built from a reloaded entry are wrong. The same save also stores a "no contact" BookedByContactID of -1 as a literal -1, while every other ID is stored through the usual empty-ID handling. Saving should keep each product's per-day prices, and the booked-by contact should be stored the same way as the other IDs.

Today the product save writes each row of SdWaitlistProducts with an INSERT built by string concatenation. It covers WaitlistID, ProductID, the Adults and Child1–Child3 counts, Accommodation, VenueID and ChannelID. It does this in two loops, one over mAccProducts and one over mProducts. The six per-day price columns are not in the column list, so they get whatever the table default is. The comment in the code already admits they read as 0 after a reload. So the loss comes straight from the INSERT and not from the load side.

I want the price values passed as typed SqlDbType.Decimal parameters rather than pasted into the SQL text. Decimal ToString depends on the culture, and on a machine with a comma separator it would break the statement or shift the values. The other values in that INSERT are integers, booleans and IDs, which already go in through ToString or the existing SdlDB helpers, so I leave that part alone. I only append six placeholders, @PricePerDayUnit through @PricePerDayChild3, and the matching column names.

Both loops need the same six parameters. So I add a small private static helper that takes the SqlCommand and a BrameviaWaitlistProduct, adds the parameters, and returns the command. Each loop then wraps its new SqlCommand in that call and chains ExecuteNonQuery. This keeps the two loops symmetric and avoids copying twelve Parameters.Add lines. Both lists hold BrameviaWaitlistProduct items, but I should confirm that and check that the six properties are decimal and never null. Otherwise a nullable value would need DBNull handling.

The second fix is in the main entry save. @BookedByContactID is assigned mBookedByContactID as is. The comment there says -1 is stored as -1, while the three IDs after it go through SdlDB.SQLSetIdParm. A contact ID of -1 means none, so it should be stored the same way as the others. I route it through SQLSetIdParm and update the comment. I should check that code reading BookedByContactID back already maps the stored empty value to -1, as it probably does for the other IDs. Rows saved earlier with a literal -1 will still exist, and the reader probably needs to treat them the same way.

Edge cases: a product with all prices at zero should still insert cleanly with zeros. Each SqlCommand is new per row, so parameter names can't collide between iterations. The rest of the method stays as it is. That includes the conn.Close calls, the "Could not save products" wrapping exception, and venue and channel still coming from the parent entry. I also need to confirm the six column names match the table schema exactly.

A test should save an entry with one accommodation product and one other product, both with distinct non-zero per-day prices that include fractions. It should reload the entry and assert that all six prices match for each product. Running it under a culture with a comma decimal separator would also pin down the formatting concern. A second test should save an entry with BookedByContactID of -1, check that the stored value matches how other unset IDs are stored, and check that it reloads as -1. It should also save a real contact ID and check that it comes back unchanged.